The getters call BasicQueryBuilder and GetDbQuery with named arguments that no longer match one another: leftJoin, joins, joinCriteria, otherJoin, otherSelects and selectClause. Some of these no longer line up with the parameters, so the Getters code stops compiling. Bring every call site onto a single consistent set of parameter names so the build works again.

In this getter, the extra MasterTool builder is created with a leftJoin: named argument. That string is the join linking it to its parent, mWcfDefaultToolGetter. The filtered query then calls GetDbQuery(predicate, otherJoin: null, otherSelects: null). The parameter names on BasicQueryBuilder and GetDbQuery have been settled as joinToParent, selects, joins and additionalJoins, which probably leaves the old names as compile errors. So I rename leftJoin to joinToParent and keep the same LEFT JOIN text and select. In the GetDbQuery call I pass only additionalJoins: null and drop otherSelects, since that parameter probably no longer exists.

I considered adding overloads that accept the old names. I'd rather fix the callers directly, because the same rename runs across the other getters and ends up with one naming scheme instead of several aliases. The generated SQL should stay the same, so a test should check that the query text for the MasterIdDefault filter is identical before and after.